The GUI component and the kit component only set themselves up when something calls their `Iniciar` method, and nothing does so automatically. A scene that just adds the components never initializes them: backups stay empty, the static instance stays unset, and references stay unresolved. They should set themselves up on their own before the first frame.

Right now `Iniciar` on the GUI sets `com = this`, fills the backups that Static placement restores and that dynamic scaling divides by, and assigns the CanvasScaler reference that `MoveToInteractionObject` reads every frame. Nothing calls it automatically. The kit component has the same setup in its own `Iniciar`, which resolves audio sources, camera, player and sprite renderer and wires the GUI button, and its comment says Update does not call it. Any scene that forgets the call breaks in LateUpdate. I could add a guard in LateUpdate that lazily initializes, but renaming the method to Unity's `Start` message is simpler. The engine then runs it once before the first Update or LateUpdate.

The doc comments that say "Iniciar" or "must be called" need to be updated in both files. Callers of `Iniciar` elsewhere probably need a look, since an explicit call would now run the setup twice. The example program builds the scene and calls only `Engine.RunFrames` and `Input.ReleaseKey`, never `Iniciar`, so it fits. A test should check that after one frame the GUI's static instance is set and the prompt shows without any manual setup call.